The hash result value for a successful hash is named `HashStatus.Success`. It should be renamed to `Succeeded` so it reads consistently with the other status names, and every caller should use the new name so the client still builds. The `Resources` alias in the hasher should also be tidied.

Right now the hasher compares `tryHashStatus` against `HashStatus.Success`. The download code does the same when it checks whether a downloaded copy matches `CloudHash`. I want the member called `Succeeded`, probably to match the past-tense style of names like `FailedNeedRetry`. Renaming the enum member breaks every reference, so each comparison has to switch to `Succeeded`. The hasher and the download path are two of them. Other files may use it too, and I still need to search the project for any remaining `Success` uses. I could keep an alias member for the old name, but a clean rename avoids two names for one value.

While I'm in the hasher, I'm moving the `Resources` alias inside the `Dordalor.Client.Hash` namespace block. It stays next to the code that uses it and stays separate from the usings at file level. Behaviour does not change. A build plus the existing hash and download tests should confirm that success is still detected and that the retry logic for non-success statuses is unaffected.